The XSet table loaders name their query string and command `remarksSql` and `remarksCommand`, even when they read work-comp individuals, locations, losses, assigned risk, prior policies or watercraft. The names look copied from a remarks loader and mislead anyone reading or debugging these classes. The loaders should use neutral names that fit any table. Behaviour, SQL text and parameters must stay exactly as they are.

Every loader's `Load(CDatabase database, int xsetHeaderID)` has the same shape. It builds a SELECT over one XSET table filtered by `@XSETHeaderID`, wraps it in a `SqlCommand`, and adds an Int parameter set to `xsetHeaderID`. It then calls `database.ExecuteReader` inside a using block and resolves ordinals with `GetOrdinal`. In the work-comp individuals loader the variables are still `remarksSql` and `remarksCommand`, although nothing there concerns remarks. I'll rename them to `sql` and `cmd`. I considered a table-specific name such as `individualsSql`, but generic names keep the loaders uniform, so the same rename applies everywhere. The other loaders (loc info, assigned risk, loss or prior policy, loss, watercraft) get the identical rename, and probably more XSet loaders share the pattern and need it too.

This is a pure rename. The SQL strings must stay character for character. That includes the `RefXSetID` spelling in the individuals query, which its comment says must match its `GetOrdinal` call, and `LastWokDt` in the loss query. I'll leave `XSETHeaderIDSqlParamater`, misspelling included, to keep the change narrow. The risk is missing one of the three references per method, but the compiler catches a leftover old name. Existing load tests, or a simple load of a known header ID per table, should return the same rows as before.